Deleting a person's exam results for one process also wipes that exam's results in every other process the person belongs to. Only the results for the given exam in the given process should be removed, so that other processes keep their data.

Right now the block builds two queries. cleaverResults joins Cleaver_Resultados_Examen to its parent rows and filters on both id_examen_persona == examID and id_persona_proceso == processID. examResults filters Resultado_Examen_Persona_Proceso only on id_examen_persona == examID. The Cleaver children go first through DeleteBatch, then examResults is deleted and SubmitChanges runs. The existing comment even says the results are removed for the exam in every process. So whatever the caller asks for, every process loses its rows for that exam.

The fix is to add RES.id_persona_proceso == processID to examResults so it matches the scope of the Cleaver query, and to rewrite the comment to match. The child-first delete order stays as it is. Cleaver rows from other processes never get deleted now, and their parents don't either, so those references stay valid. A test should set up one exam in two processes, delete for one of them, and check that the other process keeps both its parent result rows and its Cleaver rows.